Customizing a workspace in the CUI editor breaks as soon as the tree switches into workspace mode, because the quick access toolbar root node throws instead of taking part. Each quick access toolbar under that node should show its workspace check box while a workspace is customized, and lose it again afterwards.

Today this container's EnterCustomizeWorkspaceMode and ExitCustomizeWorkspaceMode both throw NotImplementedException, so whoever walks the roots into workspace mode fails at this node. The base CUITVItem now carries the check box machinery: the header template shows a check box bound to CheckBoxVisibility, and items expose enterCustomizeWorkspace and exitCustomizeWorkspace. So this node only needs to forward to its children, calling enterCustomizeWorkspace(workspace) on each item and exitCustomizeWorkspace on the way out. That also lets me drop the now-unused System import.

The sibling toolbar root counts how many children come back checked and updates its own box with changeParentCheckBoxState. I deliberately skip that here, because this node has no check box of its own; I'll document that in the summary. Nothing is hidden either, unlike the ribbon root, since every child is a quick access toolbar a workspace can hold. A test should enter workspace mode with a workspace that includes one toolbar, check that every child's box is visible and that only that one is checked while this node's box stays collapsed, then exit and confirm the boxes are collapsed again.